The RSA helper methods create crypto provider objects that are never released, so each export, encryption or decryption call holds native resources until the garbage collector cleans them up. Also, the exported public key PEM leaves out the algorithm parameters that the standard RSA key structure expects, so some external tools and libraries may reject it. Both need fixing without changing the key values or the encrypt/decrypt behaviour.

Today ExportPublicKeyToPem, RsaEncrypt and the decrypt method that repairs Base64 padding each create a new RSACryptoServiceProvider, load it from the XML key, and never dispose it. It wraps a native key handle, so under steady traffic these pile up until finalization. I'll switch each one to a using declaration rather than a using block. The object lives for the whole method anyway, and the result (PEM string, Base64 cipher text, plain text) is built before the method returns, so disposing at scope end changes nothing. It also keeps the bodies unindented. I still need to confirm the project's C# language version allows using declarations.

The second problem is the SubjectPublicKeyInfo. The AlgorithmIdentifier is built from the rsaEncryption OID alone, so the encoder writes no parameters at all. The usual encoding for this OID carries an explicit NULL, and strict parsers probably expect it. Passing DerNull.Instance as the parameters fixes that. The modulus and exponent sequence stays the same, but the exported PEM bytes change, so anything that stores or compares the old PEM text needs a look. Tests should cover four things: the exported PEM parses with a standard parser, its algorithm parameters are NULL, the modulus and exponent match GetPublicKey, and RsaEncrypt followed by decryption still returns the original message.